The /eject command-line task still targets the old BraneRix.Viewer API. Its namespace, base-class contract and context type no longer match the new Lorvitor command-line handler, so it cannot sit alongside the other Lorvitor tasks. It should work with the new handler, eject the USB device named by /device, and appear in help with a description and usage.

Today LorvitorEjectTask lives in the BraneRix.Viewer.CommandLineHandlers.LorvitorCommandLineHandler namespace and imports BraneRix.ComponentModel, BraneRix.DataEngine.DeviceSupport and BraneRix.Viewer. It overrides a synchronous bool Execute(LorvitorCommandContext). The new LorvitorCommandLineTask base probably expects an asynchronous Execute that takes ILorvitorCommandContext and returns Task<bool>. It probably also requires Description and Usages, which the help output uses. The body itself stays simple. It returns true when Settings.DevicePath is empty, and otherwise builds EjectUSBMedia for that path, calls Eject and writes "Device Ejected: " plus the path.

I'm porting the class rather than rewriting it. I move it to Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler, switch to ILorvitorCommandContext, and wrap both results in Task.FromResult. There is no real awaiting, so making the method async would only add a compiler warning. I add the description "Ejects a device" and the usage "/device <device_path> /eject". EjectUSBMedia must still resolve once the BraneRix usings are gone, and I still need to check which namespace it lives in now. The empty-path case still succeeds silently. A test should cover the help text and the no-op result for an empty path.